In the mapping code, every call that builds an output element (NM1, N2, N3, N4, PER, ACT, DTP, DMG, REF and their equivalents in sibling mapping files) wraps its child sequence in an explicit cast to IEnumerable. The casts add noise to already long lines and hide the argument lists that matter, such as the deliberate field ordering for PER, ACT and REF. Please tidy these calls so they read cleanly, while keeping the produced XML exactly as it is today, including element names, namespaces and field order.

Several states in the enumerator's switch each build one segment element by calling Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName and a newly built child sequence: seq35_join for NM1, seq36_map for N2, seq37_map for N3, seq38_join for N4, seq39_join for PER, seq40_join for ACT, seq41_seq_ for DTP, seq42_join for DMG and seq43_join for REF. In every case the sequence is cast to IEnumerable before it is passed. The other mapping files follow the same pattern, but spell the cast out as (System.Collections.IEnumerable) rather than (IEnumerable).

The casts add nothing. These seq types are handed to CreateElement as its content and are walked lazily, so they probably implement IEnumerable already, and an implicit reference conversion does the same job as the explicit cast. My plan is to drop the casts and pass the sequences directly. I'll do it in every mapping file that uses the pattern, not only this one, so that all the CreateElement call sites look alike. I'm not going to wrap the calls in a helper or change the seq classes themselves. Either of those would move code around for no gain, and simply deleting the cast is the smallest edit that leaves each call still doing what it visibly does.

The case I need to be careful about is overload resolution. If CreateElement has more than one overload for its second argument, for example one taking object or a single node alongside the IEnumerable one, then removing the cast could quietly send a call to a different overload. I still need to check the signatures in Core. If only the IEnumerable form exists, or it is the unique best match for these types, behaviour stays the same. If a more specific overload would win, I keep the cast at that call. The same question applies to any seq type that also implements another interface that some overload accepts.

The argument lists themselves must not change. Several of these calls deliberately pass cached sequences in an order different from the order they were built in. PER passes var17 before var16, so that F364_1 comes ahead of F365_2. ACT starts with var23 and ends with var21. REF passes var31 (F127) before var30 (F352). The comments next to these calls explain that the parameter order decides which output field gets which value. So I'll edit only the cast token and leave every argument exactly where it is, along with those comments.

After that, the control flow is unchanged: the state transitions, the Exists checks in front of N2, N4 and DMG, pos++ and return true all stay as they are. The same applies to the other files, including those that use this.current and goto case, and the kofax-namespace ones where extra create_qname closures are passed in. I'll also check whether the using directive for System.Collections is still needed anywhere once the casts are gone. If nothing else in a file uses it, I can remove it too.

Testing should show that the output doesn't change. Running the existing mappings on representative EDI input should produce byte-identical XML before and after, with attention to PER, ACT and REF, because that is where a reordered argument would show up as swapped field values. Beyond that, a clean build with no new overload ambiguity errors shows that every CreateElement call still compiles, though not that it resolves to the same overload as before.